Two configurator pages misbehave when their state is set again. On the selectable bands form, setting a new band mask only adds ticks, so boxes for bands that were dropped stay ticked, and the form stops matching the stored mask. The system page fails when the ignition source combo box has no selection. Both should handle these cases cleanly, and tests should cover them.

Right now the Bands setter on SelectableBandsUserControl stores the new mask and then only ever sets a band's checkbox to true when its bit is set. A box whose bit is clear keeps its old state, so assigning 0x5 after the form opened with 0x0a0e189f leaves the old bands ticked. I'm making each box follow its own bit. The auto-band box also has to be unticked first. Its handler clears the boxes and their bits from the old mask, so it must run before the new mask is stored. The auto handler that fires later then reads the new mask. On the system page, ignitionSourceComboBox_SelectedIndexChanged casts SelectedValue to byte without checking it. With SelectedIndex at -1 the value is null and the cast throws. When nothing is selected I leave the detection, timeout and voltage fields as they are and return early. I don't pick a default, because that would look like a real choice.

These tests belong in the form-level test file, so I need the ControlsEx namespace for the bands control. The bands test opens Selectable_Bands with 0x0a0e189f, sets Bands to 0x5 and checks four things: auto is unticked, B3 is ticked, B2 is unticked but still enabled, and Bands reads back 0x5. The enabled check matters because unticking auto must not leave the individual boxes disabled. The system test only sets SelectedIndex to -1 on a loaded profile and expects no exception.